The flippuzzle action misbehaves on objects that configure more than one slot (ObjectAlias, ObjectAlias2, ObjectAlias3). On a press every valid slot rotates, but the slots do not all shift their position offsets the same way: after the first slot handles the press, later slots move in the opposite direction. Pieces end up out of step and the puzzle looks broken. Every configured slot should shift consistently on each press, based on the object's state before that press.

In the flippuzzle branch, each of the three slots is handled by its own block. Each block checks that its alias is set and that the attached object exists, applies a 180-degree rotation about Z to RotationOffset, and then checks AlreadyUsed. When AlreadyUsed is false it subtracts the slot's ObjectOffset from PositionOffset, and the other path probably adds it back. The existing comment says the trouble is that all three blocks share the one AlreadyUsed field. It is probably toggled inside the first block, so the second and third blocks read the new value and shift the wrong way.

My fix is to read AlreadyUsed once into a local, alreadyUsed, before any slot runs, and have all three blocks test that local. Each press is then judged against one snapshot. I prefer this to reordering the blocks or moving the toggle to after the third slot. It fixes the root cause, a mid-press read of changing state, and it keeps working however many slots are set. The outdated comment goes, and a short note explains the snapshot.

I still need to check where AlreadyUsed is written inside the blocks. If every valid slot flips the field, two valid slots cancel out and the stored state stops tracking the pieces. The field should change exactly once per press. A test should cover one, two and three valid slots. After one press, every slot should have moved by its offset in the same direction. After a second press, all of them should be back where they started.